The socket reply reader in the payment model returns only whatever the first receive hands back, at most one buffer's worth. A long reply, or one that arrives split across packets, comes back truncated. The caller should get the complete reply the server sends.

Right now socket_rev calls s.Receive once into res, closes the socket, and GBK-decodes however many bytes came back. TCP doesn't keep message boundaries, so a reply longer than res, or one delivered in several segments, gets cut off. The replies start with a six-digit length prefix, and that gives me a real end condition. I'll loop on Receive, add each chunk to a MemoryStream, and after every chunk decode everything collected so far as GBK. I stop once the prefix parses and the characters after those first six reach the declared length. The loop also ends when Receive returns 0 because the server closed. I decode the whole accumulated buffer each time, not chunk by chunk, because a multi-byte GBK character can straddle two reads.

The prefix is checked in characters, not bytes, which assumes the server counts it that way. That's worth confirming. If the prefix isn't numeric, the loop just runs until the peer closes. The socket is still closed afterwards, so a second SocketSend returns "" as before. Tests should cover a reply split across several sends, a reply longer than res, a reply containing GBK multi-byte text, and an early close by the server.